In the variable import/link override dialog, choosing "rename imported" with a name that already exists shows a clash message and keeps the dialog open. If the user then closes the dialog another way, it still reports RENAME with the rejected name. It should report no rename, so callers never act on a refused name.

In the OK handler's rename branch, the code stores the text box value in m_name and sets m_action to RENAME before checking VariableExists. On a clash it shows a MessageBox, refocuses the text box and returns, but by then m_action has already been switched. The comment above the check even says this: closing the dialog by another route leaves RENAME with a name that was rejected. Callers read action rather than a DialogResult, so they would try to rename to a name that is already taken.

The fix is to set m_action to RENAME only after the clash check passes. I keep m_name being assigned early, since the comment says it holds the last text tried even when rejected. Then a refused rename leaves m_action at whatever it was before, and I update the comment to match. A test should open the dialog for an existing variable such as SEX, pick the rename radio, press OK, dismiss the clash message, close the dialog, and assert that action is not RENAME. Based on the neighbouring test, that probably means ADD.